In the baron node dialog, when the boss idle tab is set up a second time with the same server answer, the attack button gains a second click handler. One click then sends the roster request twice. The same stacking happens in the boss attack tab. A refresh should leave exactly one handler, so each click sends one request.

The boss idle tab's setup code adds AttackBaronNode to m_btn, or OnDisabled to m_btnDisabled, every time it runs, and it never clears the old one. Any refresh therefore stacks a duplicate listener. The boss attack tab does the same with anonymous delegates on m_objOnBtn and m_objOffBtn. For the idle tab I can call RemoveListener with the same method before adding, because UnityAction delegates over the same instance method compare equal. The attack tab's anonymous delegates, the off-button one closing over roster, can't be matched that way, so there I clear the button with RemoveAllListeners. That is probably fine as long as nothing else registers on those buttons, which still needs a check.

The existing test should call SetupBossIdle twice with identical data, click BTN_Attack once and assert that exactly one GS_BARONNODE_NEWGUILD_ROSTERINFO_REQ comes out with node 900 and the starting flag set. I add a short sleep after the click so a stray duplicate request has time to show up before the count is checked.